The match scene isn't built yet. The startup registration only sets up the loading and main-menu scenes, so entering the game scene produces no court, teams or ball. The spawned player, coin and gem prefabs get no setup either. The match needs to be playable from the main menu.

Right now the registration method registers the array lengths and two scenes, Loading and UIMain, with PlayerLoop. Nothing is tied to Global.sceneGame. The match builder I'm writing constructs the court, the teams, the ball and the hoops, and it needs to be registered under sceneGame with the name "Game". The teams load "Prefabs/Player1" through "Prefabs/Player3" via Resources.Load, so each of those paths needs a prefab builder registered. I do that in a loop over heights 1 to 3. Inside the loop I copy the counter into a local before the lambda captures it, so each closure keeps its own height.

Coin and gem share CoinPrefab, which is probably fine if they differ only in their assets. That is still worth a check. Player and Team are instantiated or looked up at run time, so they go into linkedAtRunTime. A test should confirm that each Player path builds with the right height and that entering sceneGame yields both teams.